A wheel whose saved state holds a target slot from a larger wheel (say, the ninth slot when the wheel now has eight) must still spin cleanly. It should stop on the last slot and pay that slot's reward, not fail or pay nothing.

The saved wheel state keeps the spin's target slot, probably in the "ts" field, with "ss" likely marking a spin in progress. If the wheel's slot count shrinks between sessions, a kept target of 8 points one past the last of eight slots. I want that case clamped to the last slot so the player still gets a reward. Since no code outside this test file changes, I still need to check that the spin and reward code already clamp the index rather than throw or skip the payout. The test is what fixes that behaviour in place.

The test saves the state with "ss" 1 and "ts" 8 and links every slot to Coins. It builds the wheel and records the player's VirtualCurrency. It lets frames run, clicks PlayButton, and runs more frames. It then asserts the balance went up by exactly 50, which is probably the Coins slot's amount. An exact gain proves a slot paid once, and not zero or twice.